FlexibleVector3Int has no way to be built straight from a Vector3Int from managed code. Today the wrapper can only come from a native pointer or from a Vector3IntParameterReference, and it can only be converted out to a Vector3Int, not in from one. Users who want a constant-valued field have to work around this. I want construction from a plain Vector3Int and an explicit cast from Vector3Int to FlexibleVector3Int. Both should behave like the native game's equivalents, including raising any native exception.

Right now FlexibleVector3Int exposes a pointer-based constructor, a constructor that takes a Vector3IntParameterReference, and an explicit conversion back to Vector3Int. The return path invokes the native method, checks for an exception, then copies the Vector3Int out of the boxed result with il2cpp_object_unbox. The native class probably also has a constructor taking Vector3Int and an op_Explicit from Vector3Int. Neither is reachable from managed code, so the value-in direction is missing. The same gap exists across the sibling wrappers (Vector2, Vector2Int, Vector3, Vector4) and the generic FlexibleField<T>, and I'm filling all of them together so they match.

The new constructor follows the pattern of the existing parameter-reference constructor. It allocates the native object through this(il2cpp_object_new(...)), then calls il2cpp_runtime_invoke on the constructor's method info with the instance pointer. The difference is the argument. A value-type argument goes into the slot as the address of the local, not as an object pointer, so I take &value into a one-element stackalloc array. The static operator does the same with a zero instance pointer. It raises any exception before looking at the result, and it returns null when the native result is zero. Otherwise it wraps the pointer with the IntPtr constructor. I'd rather call the native op_Explicit than just new up the wrapper, in case the native operator does more than construct.

This relies on the method-info fields NativeMethodInfoPtr__ctor_Public_Void_Vector3Int_0 and NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleVector3Int_Vector3Int_0. The static constructor probably still needs a look to make sure both are resolved there. A test should construct from a known Vector3Int, read it back through the explicit conversion and check the round trip. It should do the same for the cast.